Link checks on tagged PDFs no longer fit the updated annotation library. Code that turns a structure element's annotation holder into a link annotation, and code that walks page annotations, no longer matches it. URI links inside link structure elements must still be found and validated.

Today the check takes the first kid that is an AnnotationHolder and calls CreateImplObject() on it. Only if the result is a LinkAnnotation whose Action is a UriAction does it queue CheckThatUriIsValidAsync(uriAction.URI, 2) together with that annotation. After the library update, CreateImplObject is probably no longer the right way to reach the annotation. I will switch to the holder's annotation accessor. That accessor needs an import of a namespace whose name is unclear, and it probably holds an extension method. The accessor probably hands back the annotation object the library already has, instead of building a new one, which keeps the queued annotation in line with what the rest of the check sees. That is why I prefer it over constructing one myself.

The existing guards stay in place. A null holder, a non-link annotation or a non-URI action still queues nothing, and later holders among the kids are still ignored. The runner's page-annotation loop also has to move to the renamed page accessor and its indexed item getter. Tests should confirm that a URI link queues exactly one task with its annotation, that a non-link or non-URI annotation queues none, and that only the first holder is examined.